On low-end devices (little system memory), enemy soldiers in the AI camp are meant to start a battle with only a third of their hit points. They currently start at full health, which makes battles harder than intended on weaker hardware.

During setup, AISoldierController assigns characterInfo.currentHp = Get<int>("HP") after adding its skills. That is probably the cause. Whatever reduced starting HP the low-end path applies elsewhere, likely where the camp creates or initialises its combatants, gets overwritten with the full table value. So a low-memory device still ends up with full-health soldiers. I could add the one-third scaling inside the controller, right next to that assignment. That would split the HP rule across two places, and they could drift apart. The cleaner fix is to drop the overwrite so the value set upstream stands. I still need to check that every path that spawns a soldier gives it a starting HP first, so nothing ends up with zero.

The test sets UNITY_SYSTEM_MEMORY to 512 to simulate a low-end device and clears it in a finally block, so other tests are unaffected. It then builds and starts MissionInfo_01 and checks that both AI camp soldiers have currentHp equal to 100 after a few frames. The expected value is written into the test as a literal rather than read from the mission's data.